When a null `hwmonitorApi` is passed to the `HardwareMonitorCPU` constructor, the null-argument error names "HWMonitorAPI". That is the property, not the parameter the caller actually passed. The message should name the real parameter, `hwmonitorApi`, so callers can see at once which argument was null.

In the `HardwareMonitorCPU` constructor, the guard calls `ValueGuards.ThrowIfNull(hwmonitorApi, nameof(HWMonitorAPI))`. `nameof` resolves to the property that the argument is later assigned to, not to the parameter being checked. So whatever parameter name `ValueGuards` puts on the exception reads "HWMonitorAPI". The very next guard, for `factory`, already does it correctly with `nameof(factory)`. The fix is to pass `nameof(hwmonitorApi)`. It stays compile-checked, unlike a string literal, and it survives renames.

The same mistake appears in the GPU and Chassis constructors, which use `nameof(HWMonitorAPI)`, and in two other constructors that hard-code the string "HWMonitorAPI". I'm correcting all of them together so they behave the same. A test should construct `HardwareMonitorCPU` with a null `hwmonitorApi` and assert that the exception's parameter name is "hwmonitorApi". That assumes `ValueGuards` throws `ArgumentNullException` with ParamName set, which probably holds but is worth checking.